When a payment file is imported, every payment is booked against its invoice with the prepayment flag always off. That is also true when the invoice is an on-account (Akonto) invoice. Those payments are really prepayments for the treatment, and booking them as ordinary payments misrepresents them. Payments for Akonto invoices should be recorded as prepayments of their treatment. Payments for normal invoices should be booked as before.

Today frmZahlung checks the check digit of each non-empty line in the payment file. It looks up the invoice with a query that returns only nrfaktura and nrbehandlung, and it always sets the new zahlung row's vorauszahlung to False. Whether the invoice is an on-account invoice is never checked, so a payment on an Akonto invoice becomes an ordinary payment. An invoice counts as Akonto when its nrfaktura appears in the akonto table. The simplest fix is to compute that in the same lookup query, as a boolean column "nrfaktura in (select nrfaktura from akonto)". Then I assign that value to row("vorauszahlung") instead of the constant. This avoids a second round trip per line and keeps all the invoice facts in one place. Invoices with no akonto row still get false. Rejections for a wrong check digit or an unknown invoice stay as they are. The class summary needs a sentence about the prepayment case.

The existing HauptfensterTests test for the payment file should cover the new path. I'll add an akonto row for invoice 98003 and extend the assertion on the stored zahlung to include vorauszahlung, expecting "true". The open amount from view_offene_mahnungen is probably still 50.00, but I should confirm the view doesn't treat prepayments differently. Cleanup must also delete the akonto row.